When I scroll the Collection from a skin that is locked behind currency back to an owned skin, the owned skin still shows leftover locked or info overlays, such as the 1,500 price. Owned skins should show only their own state, whichever skin was viewed before.

In Collection, the branch for an unlocked skin turns off m_locked, m_lockedFacebook and m_lockedGame and turns on m_play. It never touches m_lockedPayCurrency, m_special, the m_info* panels, the double and unlimited badges, or m_new. The same card objects are probably reused as the ScrollSnap moves, so anything a locked skin switched on stays visible on the owned skin. I plan to deactivate each of these explicitly in that branch. I'd rather do that than reset everything in one shared place, because the other branches manage their own mix. m_new may be unassigned on some cards, so it needs a null check.

For the test, I'll open the Collection, go to screen 5 with the PayCurrency lock, then go to screen 0 and assert that "Price: 1,500" is gone before returning to 5. I'll also extend the promote test. After removing skin 4 from User.m_skins and playing turns, the Promote offer should appear with "PromotePrice: 600".